The certificate serial number text box on the JALRERO registration forms has a meaningless name, WNEVpLlYFO, unlike its neighbours such as txtTenChuTheCTS and txtTenToChucCKS. Give it a descriptive name so the code that reads and fills the serial number is easy to follow and maintain.

Right now the control for "Số serial chứng thư số" is called WNEVpLlYFO. This form lists it as a required input, then copies its Text into dangKy.SoSerialCTS when saving. Another form fills it from certUtil.SoSerialCTS and reads it back into registration.SoSerialCTS. A lookup dialog writes into it through Owner. Other fields nearby, such as txtTenChuTheCTS and txtTenToChucCKS, follow the txt… plus property-name convention, so the odd name hides what the field holds. Renaming it to txtSoSerialCTS matches SoSerialCTS and the existing txtTenChuTheCTS and txtTenToChucCKS. The other unclear names, InFVWtf3bI, adBVYKGZab and TmbVBojVqi, could get the same treatment, but I'm limiting this to the serial field to keep the change small.

A rename is purely mechanical. Behaviour should stay identical: the same location, size, tab index and required-input rule. The risk is a missed reference. The designer file has to change in four places: the field declaration, the instantiation, the property block including the Name string, and pnlMain.Controls.Add. Every code-behind that touches the control, including Owner accesses from other forms, must change too. A clean build catches any leftovers. A quick manual check should confirm that loading a certificate still fills the serial and saving still stores it.